Choosing quality (power) mode in the settings has no effect on nesting: the run always uses the normal mode, and the local diagnostics report always records power as false. Nesting should honour the chosen mode, and the report should show which mode was actually used.

Right now the nesting path in MainViewModel builds its ReportCounts with a hard-coded false for the power field. It also calls ProductionNestingRouter.Nest without any performance mode. Whatever the user picked in the settings, the router runs its default and the diagnostics claim power is off. The setting already exists as NestingDefaults.UsePowerMode, probably fed from ApplySettings, so the gap is only in this call site. I'll read the flag once into a local before the report is recorded. That value feeds both the ReportCounts and the mode passed to Nest, as NestingPerformanceMode.Power or Normal. Reading the static twice, once inside Task.Run, could let a settings change in between make the report and the run disagree.

I still need to check that the router's Nest overload accepts the mode argument after the cancellation token. A test should nest once with defaults and assert the manual report lacks "power": true. It should then apply settings with UsePowerMode on, nest again, and assert the report contains it. Placement should still succeed with three pieces nested.